The behaviour base class has a protected flag called `dp` that stops the client catch-up update from nesting. The name says nothing about its purpose, and several comments even call it "dr". Give it a clear, self-describing name everywhere without changing any behaviour.

`dp` is declared on the behaviour base class next to `iClientDelayToCover`. Each override of OnClientUpdate runs OnUpdate once. If delay remains and `dp` is false, it sets `dp`, runs one extra step, and clears it again. This override is a little different from the others. It decrements `iClientDelayToCover` before the extra step. It also runs the static collision pass on the movement collider, then calls OnClientUpdate itself rather than OnUpdate, so the flag is what keeps that nested call from recursing. Another behaviour also checks the flag to skip UpdateSword and UpdateAmalet during the extra step. So the flag really means "currently inside the catch-up update", and I'm renaming it to `bInCatchUpUpdate` to match the existing `b` prefix style.

This is a pure rename, so every read and write of `dp` in the subclasses has to change together, or the build breaks. The comments that say "dr" still need a look. A test should pin down the unchanged behaviour. With delay pending, one client update runs exactly one extra step, lowers the delay by one, and leaves the flag false afterwards. With no delay, it runs a single step.